The redirect-following code keeps walking any redirect whose upgraded target is https, whatever the host, and it continues on schemes other than http too. It should keep following only https targets on our own domains, and return the response as is for anything else.

Today, after a target is run through Upgraded, the walk stops only when the resulting scheme is still http. So an https target on any external host gets followed: the current redirect response is disposed and the next send goes off-site. A target with some other scheme also slips past that check. The stated intent is that only our own https redirects are chased.

I'll turn the test around so that continuing is the narrow case. The walk goes on only when the upgraded scheme equals Uri.UriSchemeHttps, compared case-insensitively, and IsOwnDomain(upgraded.Host) is true. Everything else returns the response unchanged. That matches the existing "returned as is" path, and dispose only happens when we really follow. The null-target and MaxHops checks come before this and stay as they are. I still need to check how IsOwnDomain treats subdomains and case. Tests should cover four cases: an https external host returns the original redirect undisposed, an own-domain https target is followed, an http own-domain target that gets upgraded is followed, and a non-http(s) scheme stops the walk.